When the event log does not exist yet, the first message written to it is silently dropped, both for the detailed and the plain write and for the licence log's rollback entry. Reading an event ID with no matching entry also throws instead of returning nothing.

Both Write overloads, and both methods in EventLogWriter, guard the write with a negated Create()/EnsureEventLog() check. Create probably returns true when it has just made the log, so the negation skips exactly the call that created it, and only later writes go through. I keep the create step and write when it succeeds or when EventLog.Exists confirms the log is already there. I don't drop the guard entirely, because if creation fails and the log is missing, the write should still be skipped and the bool overload should still return false. The same fix goes in all four places.

Read uses First() and Last(), which throw when no entry matches both InstanceId and CategoryNumber. FirstOrDefault and LastOrDefault return null instead. I update the comments to say so.

The test should delete each log first, write once, and read the message back. It should also check that an unmatched ID returns null in both directions.